The fake bootstrap API client keeps the moment it builds the catalog in a local variable called `today`, yet that value is a full UTC timestamp. It stamps every category's and product's `UpdatedAtUtc`, is passed as a timestamp into the response, and is formatted to produce the business date. The name suggests a date-only value, which misleads readers and makes the UTC timestamp look like a local calendar day. I want the name to say what the value really is, while the fake data stays exactly as it is now.

At the start of building the fake bootstrap response, the client captures `DateTime.UtcNow` once in a local called `today`. That single value goes into `UpdatedAtUtc` on the three categories (Burgers, Sides, Drinks) and on each product. It is also formatted with `"yyyy-MM-dd"` to give the business date string, and passed again, unformatted, as a timestamp argument next to the "Fake POS Session" name. The comment above it already says one timestamp is shared so the catalog reads as updated at a single moment. The problem is the name. `today` reads like a calendar date, which hides that the value carries a time of day and is UTC, not local.

I'm going to rename it to `nowUtc` and change nothing else. The name then matches the `UpdatedAtUtc` properties it feeds, and it says this is an instant in UTC. Splitting it into a separate date variable and a timestamp variable would be a misreading of the comment, because the shared instant is deliberate: the business date and the update stamps should come from the same moment. Changing `Kind` or the date format would change behavior, and I'm not doing that.

Because this is a pure rename of a local, every use has to change together. That means the category initializers, each product's `UpdatedAtUtc`, the formatted business date, and the timestamp argument to the response. Missing one would simply fail to compile, so the compiler guards this. The comment about one timestamp still fits as written. Other places in the project may use `today` for a UTC instant in the same way, and those probably deserve the same rename, but I need to check each one before touching it. One detail stays as it is: the business date is the UTC calendar day, so near midnight it can differ from the local day. The rename does not change that.

No behavior changes, so existing tests should pass untouched. If no test covers it yet, a useful one would assert that all categories and products share one `UpdatedAtUtc`, that it equals the response's timestamp, and that the business date string equals that instant formatted as `yyyy-MM-dd`.